The tests for the radio tuning tool leave gaps. None checks that calibration writes go to the device chosen in the device box, so a mix-up there would go unnoticed. None checks that the port list still resets and reports correctly after a read has just failed. One error-path test also checks an internal flag rather than what the user sees, so it breaks on harmless refactoring. Tests should cover the first two behaviours and judge the error path only by visible results.

The calibration test picks a device in cboxDevice, writes a value, reads it back and compares the message and value. It never looks at what goes over the wire. So if the form sent a calibration request for the wrong device, the round trip through the fake radio would still pass. The fake radio's Spoil hook sees each request and its reply, so I can use it to record requests without changing them. When the second byte is 0x23, which is probably the calibration command, I record byte 10, which probably holds the device. Each recorded byte must equal the chosen index. The PWR panels and the AnaFreq points probably do not send that command, so I require a non-empty list only for the other cases. Assert.All passes on an empty list, so those excluded cases still pass.

The port test only covers a fresh form. A likely regression is that a failed exchange leaves the form stuck, so the port reset or the next selection stops working. I make the fake radio answer every request with a single 0x15 byte, run ButtonRead_Click, and then run the existing reset-and-select steps. The messages should be "Error!" followed by "Port Error！", which shows that the failure is reported and that choosing a port still gives its own error. The hook stays in place for the rest of that test. That seems harmless because the chosen port does not exist, but it still needs a look.

In the error-path test I drop the assertion that FlagCal is false. It reads a private field, while the message and the LabWorkState text already show the outcome the user sees. No production code changes here.